Each TCP helper reserves a port from the 60100 range in a static list shared by all instances, and that port is never given back, even after Dispose. A long-running process therefore runs out of ports. Disposing a helper should free its port for reuse.

Right now the helper picks a free port from _freeTcpPorts, which starts at 60100 and holds 1000 values, and records it in the static UsedTcpPorts list. The doc comment states that a port is never removed again, even after Dispose. Dispose closes _listener but leaves the reservation in place. Because the list is static, every helper created over the life of the process holds on to one port. After enough helpers the range is used up, even though none of those ports is still listening.

The fix belongs in Dispose. If ListeningPoint is set, I remove its Port from UsedTcpPorts. ListeningPoint can be null if setup never got that far, so it needs the null check. Then I close the listener as before. I also update the doc comment so it says that Dispose releases the port. A test should pin this down. It creates a helper, reads ListeningPoint.Port, disposes it, creates a second helper on the same socket, and asserts that it gets the same port back.